The package-hours approval test does not touch the approval page at all. It approves one of an employee's package-hours resumes into the bank and discards the other by writing to the database directly, copying what PackageHoursApprove does. If the page's Consult, approve or discard handling broke, the test would still pass. It should drive the page the way an administrator does: pick the employee in the tree, Consult, approve one row and discard the other. It should then check that one resume lands in the bank and the other is discarded.

Today the test creates an employee and two HourPackageResumeDto rows, kept and dropped, both justified by the employee. It asserts that GetHourPackageResumeListDtoToApproveByEmployees returns both in that order. Then it loops over that list. For each item it sets Approved, sets IdTypeHourPackageReal to Oids.idTypeHoursPackageRealIgnore for dropped or Oids.idTypeHoursPackageRealPackageHours for the other, and calls UpdateHourPackageResumeDto. So it checks the data layer, not PackageHoursApprove. Nothing confirms that kept really ends up typed as package hours.

The test's name says the module check refuses this page, so I can't reach it over HTTP the way the vacations test posts to Vacations.aspx. That leaves two choices. I could invoke ProcessHoursPackageResume on its own, but that skips how the page finds the employee and the selected grid rows. I'd rather build the page instance directly with ImportFileTests.NewPage and fire its real handlers through ImportFileTests.Click: ASPxButtonConsult_Click, ASPxButtonApproveSelected_Click and ASPxButtonDeleteSelected_Click. The page needs a signed-in Logic. I'll build one on the portal's database the same way ImportFileTests.SignedInLogic does: load the aux tables and parameters, then load the admin user's details.

The hard part is the page's SelectionTree. It's a user control that normally gets its drop-down and tree from the page lifecycle. Instead I'll make an uninitialized SelectionTree and set its ddNodes field by reflection to an ASPxDropDownEdit. That drop-down's DropDownWindowTemplate is a small nested ITemplate, TreeTemplate, which adds a prepared ASPxTreeList to its container. The tree gets ID "TreeDeps", KeyFieldName "Id" and ParentFieldName "FatherId". Its data source is a single TreeDto for the employee with Type TreeChildType.Employee, and after DataBind I select that node. The page probably finds the tree through the template by that ID, so the ID has to match; I'll confirm that in SelectionTree. Then I put this SelectionTree into the page's SelectionTree field.

The page's ASPxGridView1 also needs setting up by hand. It needs its ID and KeyFieldName "IdHoursPackageResume". It also needs a GridViewCommandColumn with ShowSelectCheckbox, so that selection posted to it counts. To select a row I call LoadPostData on the grid, keyed by its UniqueID plus "$S", with the row index.

I won't assume row positions. Consult may order the rows differently, and after kept is approved the grid probably rebinds, so dropped's index shifts. So inside the loop I look each row up afresh by matching GetRowValues on IdHoursPackageResume. Each LoadPostData call replaces the selection, so only one row is acted on per click. The old assertion on the list's order goes, since the page's own Consult now produces the list. The ids list is only needed for the final checks, so it moves down next to them.

Afterwards the test should pin down three things. Nothing for the employee is left in the to-approve list. With the approved flag set to true, the list holds exactly dropped. And GetHourPackageResumeDto(kept) now carries IdTypeHoursPackageRealPackageHours, which the old version never checked. Together these show that the approve handler banks the row and the delete handler discards it rather than removing it.